Moving the selected elements in the layout designer works, but the position code wraps plain integer arithmetic in needless conversions, which makes it noisy and suggests types that aren't there. Please strip conversions that do nothing, keep the conversions a non-integer value really needs, and leave the moved positions and the resize behaviour exactly as they are.

In both move loops the new Location is built as Convert.ToInt32(c.Location.X - iGuide) and the like, and the same goes for iDesplacementX and iDesplacementY. Location.X and Location.Y are ints, and since Point(int, int) takes the plain differences without a cast, these offsets are integers too. So Convert.ToInt32 on an int is the identity and does nothing. I drop it and pass the differences directly. The grow-by-one then shrink-by-one Size pair stays as it is. It leaves the size unchanged but still sends the control through resize handling after the move. The iLeft bookkeeping that follows also stays.

The same pattern appears in sibling files. I only remove a conversion where the value is already an int. Convert.ToInt32 on the NumericUpDown Maximum and Minimum stays, and so does the one on expressions involving valDistance, since those values probably aren't ints. A test should move a multi-element selection and check that every control lands at the same coordinates as before and keeps its size.